In the text box that paints coloured bands behind changed lines, the band drifts away from its line once the box is scrolled far down a long file. The band should sit exactly on the line the box draws, whatever the scroll position.

The painting code reads the scroll offset in pixels through EM_GETSCROLLPOS, divides it by a line height, and from that works out the first visible line index and how many of its pixels are scrolled out of view. Today that line height is simply assumed to be Font.Height + 1. When the box's real line pitch differs even slightly, which is likely under another runtime such as Mono, the error adds up with each line. Far down a file the computed line is off by several lines, and the band lands on the wrong text.

Rather than guess a better constant, I measure the pitch the box actually uses. I take the first character index of line 1 and subtract the Y position of character 0 from its Y position. When line 1 does not exist, that index is not positive, so the box has fewer than two lines and I keep the old Font.Height + 1. In that case the offset is small, so a wrong guess does little harm. This still assumes every line has the same pitch, which holds for a single font. A test should load a long file, go to a difference deep in it, and check that the pixel at the changed line's drawn position is yellow.